The save round-trip test checks extended field areas by writing a made-up id straight into ExtendFieldManager.m_ExtendedFieldIds and reading it back. That shows the list survives serialization. It does not show that an area the player actually opens stays open after the app quits and restarts. The save test should cover that case through real play. After a restart on the same data folder, the extended area should still be open land, and its signboard should point at the next extension.

The existing round-trip test fills in a shop level, box items and cats. It also adds 3 to ExtendFieldManager.m_ExtendedFieldIds, saves, rebuilds PlayerController and ShopLevelController, clears that list and loads. Then it asserts the list equals { 3 }. That assertion only checks that a static list is written and read back. It does not check that the map grid and the signboards are rebuilt from the list on a real start. It also reaches into internal state that play never touches that way. I am taking the field-id part out of that test and leaving the rest of its assertions as they are.

I am adding a separate test, AnExtendedAreaStaysOpenAcrossARestart, built on the FieldTests helpers. It boots on a data folder and takes the first kanban in MapController.sInstance.m_KanbanList. It raises the level to that kanban's GetUnlockLevel and extends the area the way a player would, tapping the signboard, paying and skipping with rubies. Then it restarts on the same folder. After the restart it checks three things. ExtendFieldManager.IsExtendNum(0) is true. m_MapGrid[8].m_IsExtended is true, which I take to be the grid cell that first signboard opens; I should confirm that before relying on index 8. GetNextExtendId on the first kanban returns 1. Together these pin the save data, the rebuilt grid and the signboard's progress.